The address line printed under the business name on these invoice PDFs is wrong: it shows the branch's first address line twice and never shows the second. A branch with "Plot 7 MIDC" and "Andheri East" on file prints "Plot 7 MIDC, Plot 7 MIDC" followed by the city. Customers receive an invoice with an incomplete seller address. The LT layout already prints both lines, and this layout should match it on every page it produces. The existing check that both address lines appear should cover this layout as well as LT.

This layout builds the centred address line at y 757 by concatenating the voucher's branch fields: `BranchAdd1`, then ", ", then `BranchAdd1` a second time, then a space and `BranchCity`, "-", `BranchPincode`, ", ", `BranchState`, and `BranchGSTCode` in parentheses. The second slot was clearly meant for `BranchAdd2`. That field is never read here, so the second address line is lost and the first is duplicated. It looks like a copy-paste slip where the second field name was not updated.

The same header is written out in three separate places in the file. One is near the top, probably the first page. One is more deeply nested, around line 246, and probably redraws the header when the item rows spill onto a new page. The third is around line 354 and is probably another page or branch of the layout. All three carry the identical mistake. Fixing only the first would leave continuation pages still printing the duplicated line, so each occurrence has to change. The GSTIN, e-mail, business name, telephone and "Deals In" lines around them are correct and stay as they are.

The smallest fix is to read `BranchAdd2` in the second slot of each of the three statements and keep everything else identical: the font arguments, size 11, centring flag 1, the x of 305, the y of 757, and the separators. The repeated header block does suggest a refactor into one helper that draws the header once. That would prevent this kind of drift in the future, but it would be a much larger change touching coordinates and page handling I'd rather not disturb in a bug fix. For now I'll keep the edit to the one field in each of the three spots. Consolidating the header can happen separately.

On edge cases: if a branch has no second address line, `BranchAdd2` is probably null or empty. C# string concatenation treats null as empty, so the line becomes "Add1,  City-…" with a stray comma and double space. That is cosmetic, and no worse than other optional fields in this line. I won't add conditional separator logic here because the LT layout presumably formats the same way, and the aim is parity. The repeated `FirstOrDefault()` calls would throw if the voucher list were empty, but that behaviour exists already and this change doesn't touch it.

Nothing else in this file needs to change. I should still look at the other print layouts in the project for the same doubled `BranchAdd1` pattern, since the header code has clearly been copied between them. I won't assume any of them are affected without checking.

For testing, there is already a test that sets branch MHO's Address1 to "Plot 7 MIDC" and Address2 to "Andheri East" plus a unique suffix. It saves the branch through the API, renders a sale as PDF, and asserts the extracted text contains "Plot 7 MIDC, Andheri East" plus the suffix. It currently runs only the LT layout. I'll extend it to loop over both "LT" and "AE" and rename it to reflect that both layouts must print both address lines. The suffix keeps the assertion from matching stale data. The expected string pins the ", " separator between the two lines, so a regression that reorders or drops `BranchAdd2` will fail. A multi-page sale would additionally exercise the continuation-page header, which is worth adding if building one is easy.